When a user edits a help document that already has an attachment and saves without changing the file, the existing attachment is deleted. Saving other fields should leave the current attachment in place. Also, when the user marks the file as changed but sends no new file data, the old attachment should just be removed, instead of an empty file record being stored.

Right now, when rows in C_FILE already exist for this TL_HDSD_ID and FILE_CHANGED is not true, the else branch calls _repository.Delete<C_FILE> for quyetDinh.ID. An ordinary edit of text fields therefore loses the attachment. The comment above the block even says "otherwise the attachment is removed", so the deletion is on purpose but wrong for users. When FILE_CHANGED is true, the code deletes the old rows and always builds a new C_FILE from FILE_NAME and ASCII.GetBytes(FILE_DATA), even when FILE_DATA is empty. I expect that leaves an empty attachment row. If FILE_DATA is null, GetBytes probably throws.

My plan is to drop the else branch completely, so that without FILE_CHANGED the rows are left alone. Inside the FILE_CHANGED branch, I keep the unconditional delete and wrap the creation of the new record in the same !string.IsNullOrEmpty(model.FILE_DATA) check that the no-existing-attachment branch already uses. That way "changed with no data" means the attachment is removed, and the two paths agree. I will also update the comments. Tests should cover three cases: an update without FILE_CHANGED keeps the existing row; FILE_CHANGED with empty data leaves zero rows; FILE_CHANGED with data leaves exactly one row holding the new bytes.